The style panel code and the combo-box factories it calls spell out a bidirectional map type, `xV8K.BV8Z`, under a name that tells a reader nothing. This map is used for control-to-property lookups, dropdown item-to-value maps, shape names, style-state names and key-to-slice maps. We want every one of these to refer to a clearly named, globally qualified two-way dictionary type, so the code reads for what it is and stays unambiguous wherever it is used. Behaviour must not change: the same keys go in and the same reverse lookups come out.

Today the abstract panel class `nrED` keeps a set of fields typed as `xV8K.BV8Z<,>`. Most map a control to a `PName`: `crtz`, `rrdc`, `numericBoxes`, `toggleButtons`, `sliders`, `ird1` and `styleEditors`. Three do not. `linkedButtons` maps a button to an `HMfC.RMfD`, `CrdO` maps a `YOFg` to an object, and `FrdH` maps a string to a string. Each field except `FrdH` is created in the constructor. The text-section builder also passes fresh `BV8Z` instances into `bNgR.TNgC.nNNB` and `ANNY` so that the baseline and letter-case dropdowns can fill them. The static helper `xrt3<TValue>` takes such a map as its third parameter and resolves a dropdown's selected item or typed text. The opaque name `xV8K.BV8Z` says nothing about what the type does. Here it is clearly a map that can be read both ways, because fields like `rrdc[baselineDropDown]` are indexed by control and presumably also looked up by property.

I plan to use the fully qualified `global::TwoWayCollections.TwoWayDictionary<,>` everywhere the old name appears in this file: field declarations, constructor initialisers, the two dropdown factory calls and the `xrt3` signature. I am choosing the `global::` prefix over a `using` directive or an alias. A file in namespace `yrEC` that already has short namespaces such as `bNgR`, `tOxm` and `XOFN` in scope could bind a bare `TwoWayCollections` to something nearer. The prefix rules that out. It also matches how the file already writes some references absolutely. A `using` alias that keeps the old spelling would hide the very name we want to show, so I am not doing that.

The wider concern is that this file cannot change alone. The parameter types of `nNNB`, `ANNY`, `VNNs` and `eNN9` in `bNgR` must be the same type I construct here, or the calls will not compile. The same goes for the `Func<..., tOxm.jOxd>` callback type in `mNcm.ONcv`. So those signatures move in the same pass. So do the other holders of this type: `RPRadioGroup.arrowStyleToRadioButton`, the `KeySliceMap` collection initialiser, `ShapeNames` with its static constructor, and `Mg24` in `Gg2q`.

There are more files beyond these. I still need to search the whole solution for any remaining `xV8K.BV8Z` references, including generic constraints, reflection and serialization by type name. Any leftover reference either fails to build or, worse, silently keeps a second type alive.

Edge cases mostly concern the type having the same members. The code relies on an indexer setter (`rrdc[...] = ...`), on `Add`, and on collection-initialiser syntax in `KeySliceMap`, which needs `IEnumerable` plus `Add`. It probably also relies on reverse lookups somewhere further down the file. `TwoWayDictionary` has to expose each of these with the same meaning, including what happens on a duplicate key or a duplicate value. A true two-way map must reject, or at least define the handling of, two keys that share one value. Maps such as `FrdH` (string to string) and `CrdO`, whose values are `object`, are where a difference in equality or duplicate handling would show up first.

For tests, I would pin down a few behaviours. One is that `nNNB` and `ANNY` fill the passed map with the expected number of entries, in order, and that each entry resolves both ways. Another is that `xrt3` returns the same value for a selected item, for typed text and for unparsable input, where it should return null. A third is that `KeySliceMap` and `ShapeNames` still answer lookups from either side. A build that fails on any remaining old reference is the cheapest guard of all.